The handler for the server-time response uses unclear local names (jSONNode, @long) that hide what the values mean. Rename them so a reader sees at once that one is the parsed response and the other is the server time in seconds. Behavior must stay exactly the same.

Right now the handler deserializes the JSON into a variable named jSONNode, checks that its "status" is 200, and reads "content" into a long named @long. That value is multiplied by 1000 before it goes to DateTimeFromUnixTimestampMillis, so it is clearly a timestamp in seconds, and the result is shifted by nine hours into pitaya.serverDate. The names say none of this, and the @ prefix used to get around the keyword is awkward to read. I'll call the parsed object response and the long serverSeconds, so the multiply by 1000 explains itself at the point of use.

This is a rename only, kept to locals inside one method. No public member changes, and the try block, the status check, the default values of 0 and 0L, the AddHours(9.0) offset and the later assignments stay as they are. No test should be able to see a difference. Existing behavior, such as serverDate being set from a sample response, has to keep passing unchanged.